Several scripts carry casts the compiler already does for them: float-to-float casts on ints in the grid layout's cell-size maths, and Vector2/Vector3 casts around positions and spawn calls. They add noise and analyzer warnings. Remove them without changing layout, spawning or collision behaviour.

In AutoGridLayout, the row or column count divides transform.childCount, already cast to float, by m_x or m_y. The second (float) cast on the int divisor does nothing, since C# promotes it anyway. The cell size is built in a temporary mm_Size from widths divided by (float)m_x and (float)m_y. m_Width and m_Height are already floats, so those casts are redundant too. Dropping them and assigning cellSize directly leaves the arithmetic unchanged. The childCount cast must stay: without it CeilToInt would get an integer quotient, and 10 children over 3 columns would give 3 rows, not 4.

The same cleanup runs through other scripts. Toast's velocity initialiser casts through Vector3. The Spawn calls in InventorySlot and PurpleOrbBehaviour cast positions to Vector2. Whether Spawn takes a Vector3 still needs a look: if an overload selects on Vector2, removing the cast could change which one is called. The "Item" tag string probably moves to a shared DragItemBehaviour.Tag. A test should check the grid cell sizes for a known child count.